The Kadry import and print code has leftover local variables that are never used: a counter in the absence-fetching loop and an empty dictionary in the printout loop. They cause compiler warnings and confuse readers. Remove this dead state without changing behaviour.

In the loop over item.Pracownicy, readCount starts at 0 and is incremented after each successful AddOneNieobecnosc call. Nothing reads it afterward, so the compiler probably warns that it is assigned but never used. Progress reporting relies on i, not readCount, so it is unaffected. In the loop over item.Wydruki, each iteration creates a Dictionary<string, WydrukVar> named v, and nothing uses it either. It only costs an allocation per printout.

I am deleting both rather than putting them to use. Reporting a final success count, for example, would be a new feature and needs a separate decision. The increment sits inside the try block and has no side effects, so removing it leaves the catch path and progress values as they are. Before I delete them, I should search the rest of each method to confirm neither name is referenced later. No new test is needed. Existing tests for absence fetching and printout generation should still pass unchanged.